The dispensary-referral "Формирование" tab (the list of insured people that referrals can be made for) can only be hosted embedded in the referrals form. It should also open on its own as a normal, resizable window, so the insured list can be reached directly.

Today DispDirectSelectionForm is built only as an embedded tab. Its parameterless constructor sets TopLevel to false and FormBorderStyle to None, then adds insuredList to its controls. It lives in the ISZL.Client.DataForms.DispDirect namespace. To open it standalone, I add a constructor that takes StandardListFormParameters and an isTfoms flag, and chains to the parameterless one so insuredList is still created and added the same way. It stores both values and then switches TopLevel back to true with a Sizable border. Chaining keeps one setup path instead of copying the control construction. I also move the class into ISZL.Client, probably so the launcher code that opens forms can reach it without a deeper namespace.

StandardListFormParameters now needs to resolve through PriteTra.Common.UI. Other files drop their alias to PriteTra.Processes.UI, so every file using it needs a look to make sure each picks up the right import. The listParams and isTfoms fields are presumably declared elsewhere in the class and should be checked. A test should build the form with the new constructor and check that it is top-level, that its border is Sizable, and that it still contains insuredList.